Two spots in the UI manager clone prefabs with Instantiate and then cast the result with "as Window" and "as Interface". The cast is redundant and adds noise that IDE analyzers flag. The code should read cleanly, and the behaviour must stay exactly the same.

When a window is opened, the code calls Instantiate(wndPrefab) and casts the result with "as Window". When the loading interface is created, it calls Instantiate(_loadingInterfacePrefab) and casts with "as Interface". Each result is then parented to _root and given a unit local scale. Unity's Instantiate has a generic overload, Instantiate<T>(T original), that returns T. If wndPrefab is typed as Window and _loadingInterfacePrefab as Interface, which the assignments strongly suggest, the compiler already picks that overload. The "as" cast never changes the type and is only a leftover from the older non-generic Object return.

I am removing the casts rather than writing Instantiate<Window>(...) explicitly, because type inference already does the job. If either field is actually typed more broadly, for example as Object or MonoBehaviour, the compiler will catch it. That is why I still need to check the declarations of wndPrefab and _loadingInterfacePrefab. The runtime behaviour is the same either way, so the existing window and interface open paths only need a quick run-through, not new tests.